The calendar preview pane's control names do not match what the controls show. The text box called "organizer" shows the user who created the entry, and its label reads "Created by:". The label called "attendees" actually reads "Organizer:" and sits next to the organizer-name box. Anyone changing or testing this view has to remember the mismatch, and tests that look up controls by name read as if they check the wrong fields. The controls should be named after what they show. On screen, nothing should change: same texts, same visibility rules, same translations.

Today the preview fills m_txtOrganizer with the name of the user it finds via UserFromUserId(Calendar.CreatedBy). The local variable for that user is called createOrganizer. The label beside that box, m_lblOrganizer, gets string 330, which the tests show as "Created by:". The label m_lblAttendees gets string 282, "Organizer:". It is shown or hidden together with m_txtOrganizerName. Both become visible only for a CalendarEvent whose Organizer is set and either differs from the logged-in user's contact email or there is no contact item. So nothing is broken in what users see. The names just lie about what the controls hold.

I'll rename the controls to match what they show. m_txtOrganizer becomes m_txtCreatedBy and m_lblOrganizer becomes m_lblCreatedBy. m_lblAttendees becomes m_lblOrganizerName, which pairs it with the m_txtOrganizerName it is shown beside. The local createOrganizer becomes creator. I could instead move the texts around and leave the names alone, for example show the creator under a control called organizer. That would change behaviour and translations, which is exactly what I want to avoid. I also keep m_txtOrganizerName as it is, because it already names its content correctly.

These are pure renames, so every reference has to move together. In this file that means ResetCtrl, the creator assignment and the visibility branches in the new-event handler, and the localisation method. Outside it, the designer file needs its field declarations, instantiations, BeginInit/EndInit calls, Controls.Add calls and the Name strings set on the controls updated. The tests find controls by those Name strings. If a designer Name string is missed, the build still passes but a by-name lookup quietly fails. I should also check the .resx and anything else that looks controls up by string.

The existing tests should simply switch to the new names and still pin down the same behaviour. After a calendar event arrives, m_txtCreatedBy shows the creator's name, and m_lblOrganizerName and m_txtOrganizerName are visible when the organizer is someone else. After a reset, m_txtCreatedBy is empty and both organizer controls are hidden. When the organizer is the logged-in user, both organizer controls stay hidden. In both English and zh-CN, m_lblOrganizerName reads "Organizer:" and m_lblCreatedBy reads "Created by:".